The presentation layer's private fields carry short, meaningless names such as cuf, cuu, cve, cue and ctr. Readers cannot tell that one holds the field adapter, another the plugin, another the child query list, another the button adapter, and another the business object. This makes the bill-generation and reference-page code hard to follow and easy to get wrong. These members need descriptive names throughout the partial class, with behaviour left exactly as it is.

In the target-generation code, header values are pushed into the form through cuf.SetFieldValue, and the editor is fetched with cuf.GetFieldEditor and refreshed. Target fields are locked with cuf.SetFieldReadOnly. OnRefTargetPageParmsNeed forwards to cuu.OnGenBillTargetPageParmsNeed only when cuu is not null. Nothing there says what cuf or cuu is; I only know from the public AdapterField property that cuf is the IAdapterField. I'm renaming them to _AdapterField and _Plugin, and alongside them cve to _Queries, cue to _AdapterButton and ctr to _BizObject. I'm not wrapping them behind the existing public properties, because most call sites are private helpers that should touch the backing field directly. Keeping the underscore-prefixed field style keeps the change purely mechanical.

Because the class is split across several partial files, every declaration and use has to move together, or the build breaks. That covers the property getters, UpdatePageStatus, the child-open handler, ProcessRefPageReturn and ValidateRefSource. Null checks such as the guard on _Plugin must stay exactly where they are. Other names like cty, cub and cui are left for now. A compile plus the existing bill-generation and ref-page tests should show identical behaviour, including plugin hooks firing only when a plugin is present.